After the first location, moving on to the next one breaks audio. The loading music does not play during the second load, and the new location has no ambient sound around the dog. Every location load should play the loader music, and every location should play its own ambient, not only the first one.

Right now SoundsController creates ambientSource and mainMenuSource once, at startup. StartAmbient reparents that single ambientSource under the target, the dog. When the location's scene is unloaded, the source probably goes with the dog, so the next StartAmbient touches a destroyed object. DestroyMainMenuSource is invoked by name once a location is shown. It destroys mainMenuSource and leaves nothing in its place, so the next load probably has no source to play loader music on.

I could keep one ambient source alive by unparenting it before the scene unloads. I prefer tying the source's lifetime to the location. StartAmbient will create a fresh AmbientSource through CreateSource, which keeps the AMBIENT output routing, and let it die with the scene. DestroyMainMenuSource will create a new MainMenuSource right after destroying the old one, so a source is ready for the next load. One edge case is StartAmbient running twice in the same location. The field would then point to the newer source and the older one would be left under its previous parent, so I need to confirm it is called once per location. The test fixture must assign loaderMusic. The test should check that MainMenuSource is playing shortly after GoToNextLocation, and that Dog/AmbientSource is playing once the new location has loaded.